The playlist sync code is hard to read because of throwaway local names. Numbered variables like songData2, songsToAdd2, playlistItem1 through playlistItem5 and playlistItem4, and single-letter names like x, hide what each value holds. That makes the sync and lookup logic harder to review and easier to get wrong. I want these locals renamed so each name says what it holds: the song, the per-playlist batch, the dictionary pair, and the cloud, YouTube or SoundCloud item. Behaviour must not change at all.

The sync method builds a dictionary from playlist to the songs to add. It looks each remote song up first in customPlaylistSongsData, then in syncDataSongs. It creates missing custom playlists by name and skips songs the playlist already contains. It then iterates the dictionary and passes each playlist its batch in reverse order with removeFirst: false. The deletion path does the same kind of loop, removing songs only from custom playlists that exist locally. Because the loop variable is called x and the fallback locals are suffixed "2", readers have to trace each line to know what they hold. That is the only problem. The logic itself stays as it is.

I am renaming, not restructuring. The TryGetValue fallback chains could be collapsed with helpers or null-coalescing, but that would touch control flow in sync code, where order matters. Examples are the reverse batching and the ContainsAny duplicate check. The names I use are collectionSong for the syncDataSongs hit, playlistSongs for the per-playlist list, and pair for the KeyValuePair loop variable. In the playlist lookup code in the related file, the three TryGetValue results become cloudPlaylistItem, youTubePlaylistItem and soundCloudPlaylistItem. The newly created subscribable item becomes addedItem. The non-cloud lookup becomes existingItem, and its return value becomes result. The "c"/"y"/"s" type branches and the returned found flags stay exactly as they are.

I need to check that no new name shadows an existing local or a field in the same scope. The pattern variable playlist in the deletion loop is a case to watch. I also need to check that every use site is updated. The compiler catches missed ones, but shadowing could compile silently. Existing sync tests are enough. They should still show that running the sync twice adds no duplicates, that remote-only playlists are created, and that deletions for missing playlists are ignored.